When the hint popup is closed and opened again, for example after the language is changed in the pause popup, its hint buttons still show the old state and text. Reopening the popup should refresh them. The rewarded video for a hint should also be able to report back to the hint button that asked for it.

Today Hint refreshes itself only through Reload, and Reload depends on m_CurStage, which is set only in Start. Start runs once. After that, disabling and re-enabling the popup never runs Reload again, so anything that changed while the popup was hidden, such as the language, stays stale on screen. If I call Reload from OnEnable, every reopen refreshes the button. The first OnEnable fires before Start, but the existing comment says a Reload before Start does nothing, so that first call is harmless and Start still does the initial setup. A test should open the hint, hide it, change the language, show it again, and then check that the text is updated.

For the video ad, ShowRewardAd is now passed this, so the ad path can probably call Get_VideoAd_Complete on this exact Hint instead of looking one up. The AdsManager signature has to change to match, which I still need to confirm. m_isPopupAni is still raised before the ad plays.